Saving a venue's channel settings replaces the stored row for that venue and channel by deleting it and then inserting the new values. If the insert fails partway, for example through a constraint error or a bad value, the delete has already gone through. The venue then silently loses its channel configuration: commission, deposit, rate names, Facebook page and the rest. A failed save should leave the previously stored settings exactly as they were. It should only ever replace them when the new row is written successfully.

The save method opens a connection and runs two separate commands on it. The first is a DELETE on SdVenueChannels filtered by mVenueID and mChannelID. The second is a parameterised INSERT of the full row. Each runs as its own autocommitted statement. The existing comment says it outright: if the insert throws, the delete has already taken effect. The cause is simply that nothing groups the two statements into one unit of work.

The smallest fix is to begin a transaction on the open connection right after conn.Open(). Both commands are then built with that transaction, and it is committed only after the insert's ExecuteNonQuery returns. I also want to correct the comment so it describes the new guarantee. There are other options. The replace could become an UPDATE-or-INSERT, a MERGE, or a TransactionScope around the block. Each of those rewrites the long column and parameter list or pulls in a different transaction model. None of that is needed to make delete-plus-insert atomic, and the explicit SqlTransaction keeps the existing statements intact.

There are details I have to get right. Once a SqlConnection has a pending local transaction, any command run on it without that transaction attached throws. So both the DELETE and the INSERT must be given the transaction, not just one of them. I leave the transaction object without its own using block and without an explicit Rollback in a catch. If either command throws, Commit is never reached. When the connection's using block disposes it, the uncommitted work should be rolled back. I'll still check that any surrounding try/catch doesn't swallow the error in a way that expects partial results. The commit sits inside the insert's using block after ExecuteNonQuery. If the DELETE matches no row, as on a first save, the flow is unchanged and the insert simply creates the row. Any exception raised while adding parameters also happens before commit, so it rolls back the delete too. The DELETE still builds its filter by concatenation. I leave that alone; this change is only about atomicity.

A test should pin down the failure path. Start with an existing row for a venue and channel. Force the insert to fail, for instance with a value that violates a column constraint. Then confirm the original row is still present with its original values. A second test should confirm that a normal save still replaces the row, leaving exactly one row with the new values for that VenueID and ChannelID.